When two consecutive track points coincide, the trail in MoveTrail2 can break. The fraction of a segment still ahead of the robot is computed by dividing by the segment length, and a zero-length segment gives NaN or infinity. That corrupts the vertex positions and UVs. Degenerate segments should be handled cleanly.

The code computes liner as the distance from l_startPega to the player's position divided by the distance from l_startPega to m_TrackPoint[i]. It then uses liner to pull orgVertPos toward the start, to advance uv by (1 - liner) * dis, and to scale dis. If the track point equals l_startPega, the denominator is zero. Unity's Vector3.Distance returns exactly 0 in that case, so the division yields infinity, or NaN when the player also sits on that point. The bad value then spreads into the mesh vertices and UV coordinates.

I'll compute the segment length once and set liner to 0 when the length is not positive. With liner at 0, the vertex collapses onto l_startPega, uv advances by the full dis, and dis becomes 0. For a segment with no length that seems the most sensible result. Clamping liner to 1 would also avoid the NaN, but the length it leaves in dis would be meaningless. Non-degenerate segments behave exactly as before. A test should place two identical track points and check that every vertex and UV stays finite.